Several things in the sensors screens misbehave and the program tests do not catch them. Choosing a unit that is already connected is treated as a new connection instead of being left alone. Disconnecting gives no signal of when it has finished. A chosen polling interval or conductometer range is not reliably kept across pages or connections. The temperature unit label may not follow a range switch. Pause state may be reported off the UI thread. A sensor may still be polled after leaving calibration. A plot may drop zero readings or fall behind after a late tick. Each of these should hold and be covered by a test.

These fixes are spread across the view models and sensor classes, so I want the program tests to pin each one down. In the sensors connection view model, `ConnectToDevice` is `async void`, so a test cannot await it. Choosing a unit that is already connected runs the whole connect path again and adds the same Id to `ConnectedSensors` a second time. That throws an ArgumentException, which lands in the catch, shows a message and refreshes. `DisconnectDeviceCommand` is built with `ReactiveCommand.Create` around an async lambda, so executing it returns before the disconnect is done. That is why the test now polls with `TestApp.Until`.

Once `ConnectToDevice` returns a Task and skips ids that are already in `ConnectedSensors`, the test can connect, take the single connected lab, and call `ConnectToDevice` on its `DeviceInfo` again. It then checks that the same lab object is still the only one connected and that `AvailableSensors` is unchanged. With the command built from a task, I can await `DisconnectDeviceCommand.Execute` directly and assert right away that the labs, the available sensors and the sensors pages are empty. No polling is needed. I switch that first connection to Bluetooth, probably so the repeated-connect path is exercised over that transport. Awaiting the command observable needs `System.Reactive.Linq`.

The conductometer and accelerometer share their range through a static `_instances` list. Today the other instances get `_selectedRange` written directly. Their views hear nothing, and instances from labs that are gone are never dropped. Going through the property instead means the other views get PropertyChanged and their devices get SetMode. For the test I connect the same CHEM unit over USB and over Bluetooth and take the conductivity sensor from each. I listen to PropertyChanged on the second one, set a range on the first, and assert that the ranges match and that `SelectedRange` was announced. A finally block puts the range back to `Ranges[1]` so later tests start clean. In the same spirit, the thermometer test records PropertyChanged and expects `Unit` to be announced when the range switches to °F.

Other checks cover behaviour whose code probably lives in the dashboard, the plot and calibration; I still need to look at each of those places. The dashboard's `IsPaused` should be raised on the UI thread. I record whether any `IsPaused` notification arrived while `Dispatcher.UIThread.CheckAccess()` held, and assert that after the pause; this needs `Avalonia.Threading`. I also toggle a sensor off and on again, which rebuilds the pages, and check that `PlotInterval` stays at 1000. After calibration goes back to selection, the lab should stop being read. I wait 500 ms to let any read already in flight land, take `RawValue`, wait another second and expect it to be unchanged.

The new plot test builds a voltmeter on a `SetSensorDevice` that reports zero and starts it. Once more than two values exist, it asserts that `LastValueIsNaN` is false, so zeros are kept. It then blocks the UI thread with `Thread.Sleep(1500)` so the next tick comes late. It waits until more than 1.7 s have passed since the mark and checks that the left axis limit moved by the elapsed wall time within 0.25 s. That catches a plot that advances one fixed step per tick regardless of how long the tick was delayed. `Stop` is in a finally so the timer never outlives the test.

The tolerances are where this can flake. The 0.25 s window and the fixed delays around calibration are chosen to be loose enough under load. They are still tight enough that a stalled plot or a lab still being read would fail.